On the assessment list, the Upload and Published buttons on each row need to work. An assessor should be able to pick a CSV file of scores, whose first line names the columns, and have those scores loaded the same way the form already processes score tables. Published should send the scores stored on this machine for that row's assessment to the web service and show the service's reply. Published needs a clear message when the user has not signed in online or the service cannot be reached, rather than silently doing nothing.

The form already has a score pipeline. GetheadValue() lists the columns a score table is expected to have, ending with MaxScore and UserId, and backgroundWorker1_DoWork processes such a table in the background. The LiteDB file LORREVEXHospital.db holds HospitalStandardsParameter records keyed by assessmentId and standardParameterId, with ObtainScore and CreatedBy on each. What seems to be missing is a handler that turns a click on the grid's command cells into either of these jobs. I still need to check that the grid's CommandCellClick event is wired to the new handler and that the columns are really named "Upload" and "Published".

For Upload, I build a DataTable with exactly the GetheadValue() columns, so the worker gets the shape it already expects. I read the file with Microsoft.VisualBasic.FileIO's TextFieldParser, with a comma delimiter and HasFieldsEnclosedInQuotes on. A plain split on commas would break on quoted values, such as a standard's name that contains a comma. I take the first record as the header and assign each value by header name, not by position. That way the file's column order does not matter, and any column the table doesn't know is skipped. The loop stops at the shorter of the header and the record, so a short row leaves its remaining columns empty instead of throwing. After the table is built I hand it to backgroundWorker1.RunWorkerAsync and start radWaitingBar1. If the dialog is cancelled, nothing happens.

For Published, I take assessmentId from the row's cell and load that assessment's parameters from LORREVEXHospital.db, disposing the database before any network work. I serialize only assessmentId, standardParameterId, ObtainScore and CreatedBy, so the service gets the scores and not the descriptive text. I post that JSON body through RestSharp to /Hospital/PublishAssessmentScore using the existing ws.GetResponse, which sends nothing when there is no token from an online sign-in.

That shapes the feedback. A null response means the user has not signed in online, so I tell them to sign in with an internet connection. Otherwise I deserialize a ResponseModel with ju.ConfigureJSon() and show its ReturnMessage. If the content deserializes to null, which is probably what happens when the host is unreachable, I show an internet-connection message instead. The project needs references to Microsoft.VisualBasic and RestSharp, and I should confirm both are already available.

A test should build the table the way Upload does: columns from GetheadValue(), the header given in a different order, and an extra column that gets ignored. It should then run the worker and check that the stored scores change. Running the worker directly avoids depending on the file dialog. A second check should cover Published without an online sign-in, where GetResponse returns null and nothing is sent.